The holder type that the mesh shading code uses for the parameters shared by every mesh shading type is named TextFileScope. Nothing about it relates to text files or scopes, so anyone reading the mesh readers or ReadMeshParameters gets the wrong idea of what the object carries. The goal is a name that says it holds mesh shading parameters, used the same way in every mesh reader. Parsing and rendering behaviour must not change at all.

ReadMeshParameters takes a PdfCosDictionary and fills a TextFileScope with values common to all mesh shading types. It zeroes lineCount and versionList, sets queryPosition and nameInitialized to 1, and then goes on to component handling. Four mesh readers call it and hold the result in a local named parameters, each just before branching on functions.Count. The type name does not match this job, so the code reads as if a text-file helper were involved. That is the whole problem. There is no functional defect.

I am renaming the class itself to MeshParameters in its own file and changing the return type and locals to match. The class lives in the Mivoza.Pdf.Render.NetCore namespace while this file is in Mivoza.Pdf.Rendering.Core, so it presumably resolves through an existing using directive. Adding an alias would leave the misleading class name in place, so I am not doing that. The field names, such as lineCount, versionList, queryPosition, nameInitialized, firstCaption and firstPropStore, are also unclear. Renaming them would touch every access in the readers and carry more risk, so I am leaving them for a separate pass.

Because the class is internal, the rename stays inside the assembly. I still need to search the project for any other use of TextFileScope, including reflection or string lookups, and update it. No logic changes, so the compile is the main check. The existing mesh shading rendering tests, which probably cover types 4 through 7, should pass unchanged and produce identical output. That identical output is what pins down that behaviour was not altered.